The key block and the memory block each carry an identical copy of the logic that takes a collected block out of its level and puts it back when it is rejected from the inventory or a frame loads. Keeping that logic in one place in the block base would stop the copies drifting apart. The behaviour must stay exactly the same.

Right now BtmBlockKey and BtmBlockMemory each hold their own m_collectedFromLevel. Each overrides _onAttracted to save m_level and null it. Each has its own _backToLevel, and each overrides RejectFromInventory and Load to restore the level. The Load override restores it only when the frame's isInInventory is false. BtmLevel.AllCollectableInInventory relies on these blocks having a null Level while collected, so the behaviour has to survive exactly.

I'll move the field and _backToLevel into BtmBlockBase. The base _onAttracted will detach the level behind a virtual LeavesLevelWhenCollected property that defaults to false, and RejectFromInventory will call _backToLevel first. Key and memory then only override the property to return true. Blocks that never detach are unaffected, since _backToLevel does nothing while m_collectedFromLevel is null. The one open question is Load. Its restore has to remain for key and memory, either moved into the base Load or kept per class, and I need to check that. A test should cover collecting a key, confirming Level is null, then rejecting it or rewinding to an earlier frame and confirming the level comes back.